When the source texture is a render texture whose dimension is a 2D array or a 3D volume, reading its depth or slice count fails. The code casts it to Texture2DArray or Texture3D, and that cast throws. Array and volume render textures should be accepted and report their real depth, so callers can use them like ordinary array and 3D textures.

The switch on source.dimension currently works out depthOrSlice by casting source to the concrete engine type. For Tex2DArray it casts to UnityEngine.Texture2DArray, and for Tex3D it casts to UnityEngine.Texture3D, then reads depth. The existing comment admits these casts throw if the concrete type does not match the dimension. A RenderTexture can report either dimension while being neither of those types, so any array or volume render texture hits an invalid cast here. For a render texture the slice or depth count is volumeDepth instead.

I'll check for RenderTexture with a pattern match before the cast in both cases and keep the cast as the fallback, so non-render textures behave exactly as they do now. I'm adding a special case rather than a general lookup because the switch already handles each dimension on its own. The Cube case counts six faces and doesn't read depth, so I'm leaving it alone. Tests should build a Tex2DArray render texture and a Tex3D render texture with a known volumeDepth, check that depthOrSlice equals that value, and confirm ordinary Texture2DArray and Texture3D results stay the same.